The title bar loses the logged-in admin label when the unit is connected only over the serial (UART) link, because the label is cleared whenever USB and WiFi are both down. It should stay while any link is up. Also, the WiFi heartbeat and connection counters live only inside their own handlers, so nothing else can see or reset them.

Near the end of the routine that builds the window title, `adminUserStr` is blanked when `USB_OK = 0` and `WIFI_OK = 0`. That check ignores the serial link, so a UART-only session shows the state text without the admin name even though a link is up. The fix is to add `Uart_OK = 0` to the same condition, so the label clears only when all three links are down. I keep the And chain as it is rather than rewriting the test. The checks to pin down are: UART-only keeps the label, and all three down clears it.

`WiFiHeartBeatTimer_Tick` keeps `WiFiHeartBeatTimer_Cnt` as a `Static` Object local. The reachability routine does the same with `Wifi_Cnt`. Each count is private to its method, so reconnect or disconnect code elsewhere cannot reset it. I will remove the static declarations so both names refer to form-level variables. I still need to confirm that those fields exist, probably as Integers initialised to zero, and check who else reads them. A test should show the heartbeat counter still wraps to 0 once it passes 3.